The language-loading code still has a placeholder-style local, `lang_str1`, for the language string read from the app config. It makes the code harder to read. This sweep should give such locals clear names without changing how the language is resolved or applied.

In this method I open the mapped exe configuration at `GlobalFixedConfig.mAppConfig_FilePath` and read the "Language" app setting into a local called `lang_str1`. When `_langEnumOld` is `LangEnum.None`, that string goes through `SupportUniversal.ConvertStr2Enum_Lang` to set `mLangEnum`. The trailing "1" suggests a second variant that doesn't exist, which makes the reader look for one. I'll rename it to `lang_Str`, which matches the other names in this area, and update its one later use in the conversion call.

This belongs with the same cleanup that renames `text` to `propertyName` in `MsgForm` and drops an unused `isAdmin` local in the login handler. It is purely a rename within the method, so the config read, the `LangEnum.None` branch and the else path all stay the same. A check should confirm that the resolved `mLangEnum` is the same as before for each stored language value.